The first battle scenario in the battle tests ends by killing the AI boss outright and expecting a win. It never shows that a real match, played on without help, reaches a result on its own. The test should let the battle run to its natural conclusion, win or loss, and then dismiss that result, so it checks the game's actual flow.

Right now the test calls Kill(Ai.boss), waits up to 5 seconds for "gameWinResult" to show, clicks it, and expects to land back on "StartPage". That forces a victory and skips the real battle loop. With the player fielding Militia, the AI answers each troop, and the player's hero probably falls after about 13 minutes of game time. So the honest outcome is a loss, and a win-only wait would hang. The next scenario's comment already speaks of playing "to its end, even lost", so this fits that pattern.

I'll drop the kill and have Play wait until Result() returns something, with a 1200-second limit, which leaves room beyond the roughly 13 minutes. Then I'll click Result().name. That works for whichever result panel appears, and I don't have to hardcode win or loss. Result() probably already exists for the later scenario, but I still need to check that. The test should pin down that a result appears within the limit and that dismissing it returns to StartPage.